The tower script is cluttered with numeric casts that the compiler already does on its own: int-to-float conversions inside arithmetic, and float-to-double widenings in comparisons against double values. They make the healing, rage, attack-speed stack, leader stack, splash-radius, poison-range and heal-display code hard to read, and it is hard to tell which casts matter. Please clear out the redundant ones so the formulas read plainly, without changing any gameplay numbers, thresholds, caps or on-screen healing text. Casts that actually change a result, such as integer truncation for display, must stay.

The arithmetic in ScrTr is full of explicit casts that add nothing. In the self-heal tick, the level 自愈阀 is cast to float even though it is already being multiplied by a float max-health value and 0.068f. The attack-speed stack casts the integer division `前戏次数[TrType] / 5` to float before multiplying by 0.02921113f. The leader stack casts 攻击次数 to float before dividing by 30.123f, and casts the resulting int back to float to compare with num9. The cannon splash radius widens DataTrAtt[3] to double next to a double literal. The poison hit widens Vector3.Distance to double before comparing with `DataTrAttRG[2] + 1.0`, and LoadHpCur widens attr.HpCur to double both for the comparison with cHpCur and for the subtraction shown in the floating text.

In all of these the conversion happens anyway under C#'s numeric promotion: int times float is float, float against double is widened to double, and a double literal forces double arithmetic. Removing the cast gives the same value, so I can drop them without touching behaviour. I'm not touching any cast that actually changes a result. The `(int)` truncations for the floating-text numbers, the `(int)` on the leader stack, the `(int)num9` assignment and the outer `(float)` on the splash radius and on num8 all narrow a value and have to stay.

One thing I must keep is the grouping in the attack-speed formula. The parentheses around `前戏次数[TrType] / 5` need to survive so the division still happens in integers before the multiply. That is what makes 12 attacks give 1 + 2 × 0.0292, as the comment says, and the cap checks against 1.75213f depend on it. Only the float cast outside those parentheses goes.

Two spots need a closer look: the 13001 check `attr.HpCur > attr.HpMax * 0.9f`, and num8 in the irradiation heal. Today both force the multiplication into double before it happens. Without the casts the product is worked out in whatever type the operands are. The self-heal line casts DataTrHpMax to float, so DataTrHpMax is probably not already float, most likely double. If so, `DataTrHpMax * num7 + 30.0` is still double arithmetic and nothing changes. attr.HpMax is less clear. If it is a float, `attr.HpMax * 0.9f` becomes a float product that is then widened, which can differ from the old double product by a rounding step right at the 90% boundary. I want to check the declared types of attr.HpCur, attr.HpMax, DataTrHpMax and num7 before settling these two. If the precision would really move, I'd rather keep a cast there than change when skill 13001 kicks in.

Nothing outside this file should need to change, since no signatures move. LoadHpCur still takes a double and a bool with the same default. I'm leaving the comments as they are. The one about the floating text using 0.069 instead of 0.068 describes behaviour I'm not changing here.

For checks, the best guard is to compare before and after on fixed inputs. The self-heal amount and its text for a given max health and level. The attack-speed multiplier at 4, 5, 12 and enough attacks to reach the skill-level-3 cap. The leader stack count near multiples of 30.123 and at the num9 cap. The splash radius at attack values that land below 3, between 3 and 10, and above 10. The 13001 branch with health just above and just below 90% of max. The healing text in LoadHpCur when cHpCur is above the current health.